Backup and synchronize jobs only work when paths use Windows backslashes. When the program runs where the directory separator is a forward slash, for example on Linux with folders like /tmp/a, the include and exclude filters see the whole path and not just the file name. Copied files do not land under the destination folder, and the bk.zip and per-file .zip targets come out wrong. Jobs should mirror the source tree into the destination on either platform. Files directly in the source root should also go to the destination root, as the comments describe.

The copy loop in BKJob hardcodes "\" in every path step. To filter a file, it strips CurrentFolderList(currentfolder) + "\" from Filename so that ListOpt and ListOpt2 see only the name. To map a file to its destination, it replaces sourcefolder with originalsource, giving each side exactly one trailing "\" through the IIf on Microsoft.VisualBasic.Right(...,1). The bk.zip target for single-file zip and the per-file ".zip" target are built the same way. On a system where the separator is "/", none of these substrings ever match. Filters then get the full path, Replace leaves the path unchanged, and the destination equals the source.

The fix is to use IO.Path.DirectorySeparatorChar in place of the literal everywhere a separator is stripped, tested for, or appended. I could add a helper that normalises a folder to a trailing separator. But the existing pattern, Right(x,1) compared to the separator and an IIf that appends one, is repeated at each site. Swapping the literal keeps each expression readable next to its comment and keeps the change small. The comments that say "backslash" become "separator". Their C:\ examples can stay, since they still hold on Windows.

The actualdestination line has a second problem beyond the separator. It runs Replace on CurrentFolderList(currentfolder) itself. When that entry is the source root, it probably has no trailing separator, so it never contains sourcefolder plus a separator. The root then maps to itself instead of to originalsource. I will append the separator to the current folder before the Replace. C:\Data\ then becomes E:\Bk\, and C:\Data\Docs becomes E:\Bk\Docs\. The result now carries a trailing separator, so I need to check how actualdestination is used in the creation and attribute-copy code below. Directory calls should accept a trailing separator, but any string concatenation onto it needs a look. If sourcefolder already ends in a separator, the IIf adds nothing, so the prefix still matches once.

Two other spots need attention. The Day(Now()) calls that build CurrentDate and RunningTime need to be qualified as DateAndTime.Day. The bare Day probably resolves to some other member in scope, and that breaks the build. The timestamp format and the whole-second behaviour stay as they are. In the temp-file helper in Functions, InStrRev looks for "\" to find the target's file name. It must use the separator as well, or on "/" systems the whole target path becomes part of the temp name. WriteLog still builds its path with "\Jobs\", so it needs a separate look. Any other place that joins or splits paths with a literal backslash should be checked the same way.

Some edge cases remain. The prefix match stays case-sensitive (CompareMethod.Binary) and replaces every occurrence, not only the leading one. A source path that repeats inside a subfolder name could still be mangled, but that is the existing behaviour and outside this task. Hidden-file skipping depends only on attributes, so it is unaffected.

A test should run a backup from a source such as /tmp/a to /tmp/b with a nested subfolder. It should assert that a file in the root lands directly in /tmp/b and a nested file lands at the same relative path. It should also check that an exclusion pattern written against a bare file name takes effect. For the zip modes, it should check that bk.zip appears at the root of the destination and that a per-file archive appears as name.zip next to its mapped path. A synchronize job should mirror the same layout.